Two test suites, the BM payment tests and a REP report test, each set up client payments on their own. Each builds a "Chèque" cashing type on the firm's first bank account, and each fills a payment the way the payment screen does. That code is copied word for word, so a change in how the screen saves a cashing type or fills a payment has to be made in several places, and the copies can drift apart. The firm-database test support should offer this setup once, for every test that needs it.

Right now the BM tests create the cashing type inside SaveInvoice and hand back its Id through an out parameter. They also keep a private NewPayment that builds a ClientPaymentModel over a new ClientTransaction of type Payment. It sets the matter, today's date, the first bank from BTGL.GetBanks, the cashing type and the amount. The REP test repeats the cashing-type block inline, and then repeats the payment filling inside its loop over 100 and 200. The support class already builds a client matter the way the program does, so it is the natural home for both pieces.

I'll add two static helpers to it. NewCashingType takes the context, saves the type, asserts Status.Success and returns the Id. NewPayment keeps the same signature as the private one in BM, so those callers only gain a class prefix. Returning the Id rather than the model fits both callers, because neither uses anything else. The payment helper does not save and does not set PaymentMode or AppliedDetails. Tests still choose DirectDeposit, the applied amounts and the warning handling themselves, as they do now. The helpers need using directives for System, System.Collections.Generic, the Ledger business tools and OBVATO.Utilities, probably for SubLedgerTransactionType, Singleton and LocalizableStringManager.

The callers then change. BM drops its private NewPayment and the inline block in SaveInvoice. REP uses a local cashingTypeId and sets PaymentMode after the helper returns. Both sides fill the same fields with the same values, so the existing tests should pass unchanged and still pin down the 425 and 100 balances and the single applied detail on each payment.